The comments above the tests in DropTests begin with a "J16:" or "J16 rule:" tag. That label means nothing to someone reading the file today, and it makes each comment look like it depends on an outside reference that the reader cannot find. I want these comments to be plain descriptions of what each test checks, in the same style as the rest of the test suite. Their wording should stay the same otherwise, so the description of behaviour is unchanged and only the opaque prefix is gone.

Each test in DropTests has a one-line comment that states the rule it pins down. The rules are that reward rolls follow the data's rates and are granted only when asked, that the DropBoxRate buff widens box chance, that a tower's drop lists merge the monster's ids and then the boss's, that AddHP calls the death callback at zero or below, and that rows read rates the same under any locale. The first four of these comments start with "J16:", and the last one starts with "J16 rule:". The tag is unclear to anyone without context. It reads like a cross-reference, but nothing in the file explains it, and the sentences are complete without it.

My plan is to drop the prefix and capitalise the first word, so each comment stands as an ordinary sentence. I am not rewording the descriptions, because they already match the assertions. For example, DropBoxRateBuffRaisesBoxChance checks that a reward-id-4 box gets only 5% of the buff, and the comment says exactly that. Expanding the tag into some fuller label would only move the unexplained reference somewhere else. Removing it is the simpler fix.

The same tag probably appears in comments in other test files, and those need the same treatment so the style stays consistent. A project-wide search for "J16" will find them. Nothing here touches executable code: the test names, bodies and assertions stay as they are. No new test is needed. The existing tests should keep passing unchanged, which confirms the change is comment-only.